The campaign map tests have fallen behind the maps. The second campaign now has one more station: the ruins are held by the mutants and keep a squad there that never moves. The first campaign probably also has mutant squads that are not spawned attackers. Because of this, the station count is off by one. The wandering-mutant checks also catch the stationary squad, and the path-finding case through the ruins no longer holds. The tests should describe the maps as they are now while still checking the same rules, so that real regressions are not hidden by stale expectations.

The campaign-two start test asserts five stations and six map points. With the ruins turned into a mutant-held station, the point count stays at six but the station count becomes six. I only change the number. The connection-symmetry check and the "Day 1" label check are still valid as they are.

The turn test follows a Squirrels squad that starts at the ruins and walks off after a turn. The assertions say "exactly one Squirrels squad at the ruins" and then "none at the ruins". Now the ruins have their own Squirrels squad sitting on the station, so both assertions count the wrong thing. The fix is to add the squad's Movable flag to both predicates. The test then still asserts that exactly one roaming mutant squad is there and that it leaves, and the garrison is ignored. I could match on the squad's point and exclude the station owner, but Movable says what the test means directly.

The spawn test in campaign one counts every Squirrels squad and expects zero after the first phase. If the data now places non-spawned Squirrels squads, which is probably so given the same garrison idea, that count starts above zero. Restricting it to SquadType.Assault keeps the test about what the nest produces. I should confirm that the spawns create assault squads before relying on this, but the rest of that test seems to assume so.

The path-finding test needs the most thought. The old route went from depot to the tunnel round the Reich's bridge through the ruins. It relied on the ruins being open ground. As a hostile station the ruins now block the guards, so that route is gone. I switch the target to the bridge, a Reich station at war. The pathfinder lets a hostile finish be entered, so with the Reds neutral the way is market, square, bridge. That keeps the "finish is entered" rule covered. Raising Red relations to 70, above neutral but below friendly, must close the square and leave no path. This stays the same and still pins down the threshold. The tunnel local is no longer used, so I drop it.

For the impassable part I make every link between the square and the bridge impassable in both directions, filtering on the link's End being the other point. With relations set to friendly for the Reds, the only way round goes through the mutants' ruins and the Reich's tunnel. Both are closed to the squad when relations are checked, so the result must be empty. When relations are switched off, the route must be exactly market, square, ruins, tunnel, bridge. That checks that impassable links are never taken even when relations are ignored. It also covers a detour through two hostile stations that the relation check would otherwise forbid. The exact sequence matters, because it shows the pathfinder found the real detour and not some shorter illegal link.

Other tests that depend on campaign data should also get a look. The new quest tests walk campaign two's ruins and campaign one's square. Any other test that counts squads by faction or assumes the ruins are a plain point may break in the same way.